The configurator can't choose whether the reader's start address counts in bytes or in words. Users who set a first address and a data length can't tell which unit the reader applies, and they can't set it. Expose the address unit in the main view. Make it survive an apply/read round trip on readers that support it. For the UHFPrime model, report it as byte-addressed.

The main view model already round-trips FirstWordAddress, WordNum, the Wiegand settings and Password through ApplyAsync and ReadAsync against the simulated reader. The address unit is missing, so the meaning of the start address is implicit. I am adding an AddressType property with EAddressType values Byte and Word. In the settings mapping for the model that builds its state from settings.Startaddr and settings.DataLen, I set AddressType to EAddressType.Byte. That model's settings appear to carry no unit field, so byte addressing is the fixed value there, not something read back. The full apply and read path for the other reader models still needs a look to be sure Word actually gets stored and returned.

The tests should pin down two things. In the round-trip test I set AddressType to Word alongside the password, apply, reset to defaults, read again, and assert that Password and AddressType come back together. In the UHFPrime test I extend the read assertion so that after connecting, AddressType reads as Byte along with the version and band values. The simulated reader persists across the test run, so the existing SetDefaults call after the round trip should also reset AddressType, and I need to check that it does.